The LibClass code and the controllers that call it carry small pieces of clutter. There is a stray double semicolon after the `DeserializeObject` call. Several `DataTable` locals are built empty and then overwritten straight away by the query result. Some arguments get `.ToString()` called on values that are probably already strings. The goal is to tidy these up so the code reads cleanly, with no change in behavior.

In the `GWEquipTreeItem` deserialization, the statement ends in `;;`. The extra empty statement does nothing, but it looks like a typo. In the two SetParm query branches, `datatable` is first set to `new DataTable()` and on the next line replaced by `DataCenter.db_proxy.GetDataTableFromSQL(sqlStr)`. That first object is never used. I'll declare and assign in one statement instead. `result.data` still receives the query result. If `GetDataTableFromSQL` can return null, that was already true before, because the empty table was discarded anyway, so nothing about nullability changes.

The controllers repeat the same patterns. The telUser lookup has the same empty-then-overwrite `DataTable`. Calls into `EventLib` wrap `levels`, `times`, `equip_nos`, `msg` and similar values in `.ToString()`. Dropping those calls is only valid if the parameters are already strings, so I should confirm each signature still compiles. I also need to check that none of them is a non-string type whose `ToString` output the library relied on. No new test is required. Existing endpoint tests should still return the same data for SetParm queries and event queries.